The local variables in DpapiEncryptionService's encrypt and decrypt methods are named array, array2 and array3. That makes it hard to tell which buffer holds plaintext characters, plaintext bytes or protected bytes, and which of them the finally blocks are clearing. Reviewers checking that every sensitive buffer gets wiped have to trace each assignment by hand. Please give these locals names that say what each buffer holds, across all the overloads. Nothing should change in behaviour, output format, encodings or the clearing done on exit.

Every Encrypt-style and Decrypt-style method in DpapiEncryptionService follows the same pattern. It declares one or more byte or char arrays as null before a try, fills them while it encodes and protects or unprotects, and clears each non-null one with Array.Clear in a finally. The string overloads use one buffer, the output of _mUserDataProtection.Protect. The SecureString overloads use three: a char[] copied out of the unmanaged block from Marshal.SecureStringToCoTaskMemUnicode, the encoded bytes of those chars, and the protected bytes. The decrypt methods use two: the bytes decoded from Base64 or hex, and the bytes returned by Unprotect.

The trouble is only with the names. With array, array2 and array3, the code itself never says that array2 in a SecureString overload is plaintext while array2 in a decrypt method is also plaintext but array there is ciphertext. The same name means different things from method to method. Whether each buffer is cleared is exactly what a reader wants to confirm in this class, and the current names make that slower and easier to get wrong.

I'll rename by role and use the same names in every method. protectedBytes is the output of Protect. plainChars is the char array copied from the SecureString. plainBytes is any buffer that holds encoded plaintext, which means the input to Protect in the encrypt paths and the output of Unprotect in the decrypt paths. cipherBytes is the decoded Base64 or hex input that goes into Unprotect. I considered naming by data format, something like base64Bytes or hexBytes, but the decrypt methods already differ only in how they decode. Role-based names let the finally blocks read the same across overloads: whatever the method, a reader can see that plainBytes and cipherBytes are both wiped. I'm leaving intPtr, secureString, charCount and count alone. They are already clear enough, or they are not among the buffers this is about.

This has to be a strict rename. Every use of a variable, in the assignment, the null check and the Array.Clear arguments, has to move to the new name together, or the compiler will complain. Worse, one wrong substitution could make a finally block clear the wrong buffer twice and skip another. So I'll check each finally against its try block one by one. The names are private locals, so nothing outside these methods depends on them. The interface, the signatures, the encodings (Unicode for the Base64 overloads, ASCII for the hex ones) and the inline comments all stay as they are. Those comments talk about roles, not names, so they still fit.

The edge cases are whatever the existing logic already has, since control flow does not change. The null-argument guards still throw before any buffer is allocated. intPtr is still obtained before the try, so its ZeroFreeCoTaskMemUnicode call in the finally is unaffected. The per-character loop in the SecureString decrypt methods still divides plainBytes.Length by charCount exactly as it did before. I'm not touching any of that here, so the change can be reviewed purely as naming.

For tests, the value lies in showing that behaviour is identical. Round trips should pin that down: Base64 encrypt followed by Base64 decrypt, and hex encrypt followed by hex decrypt. Each should run in both the string and SecureString forms, and for the SecureString decrypt in both read-only and writable modes. The tests should assert the recovered text matches the input. A null-argument test for each public method should confirm ArgumentNullException is still thrown with the same parameter name. If existing tests already cover these pairs, they should pass unchanged, and that is the signal I want.